The group management window is titled "Group Refno = <folio>", which is clumsy and doesn't say which group it is. When several group windows are open, staff can't tell them apart. The title should read "Group <folio> - <group name>".

Today SuhManageGroupForm sets its title once, in InitializeComponent, to "Group Refno = " plus mGroupFolio. At that point the rooms haven't been loaded, so the group name isn't known yet. The header label already builds a readable summary from the master reservation, the one whose ReservationID equals mGroupFolio. Once that lookup runs, the title can use master.GroupName too. I'll have InitializeComponent set a plain "Group <folio>" as the fallback, and set Text again after mRooms is loaded. When master is null, the fallback stays, so a folio with no rooms still gets a sensible title rather than one with a dangling " - ". Setting the title in the load routine also probably keeps it current whenever that routine runs again after a change.

The host test that opens a group needs updating. It should expect exactly "Group " + rooms[0].ReservationID + " - Choir". That pins down both the format and the fact that the name comes from the master reservation.